When the first page of the result document contains any non-text block, building the synchronized observation page fails. The unchecked cast throws, and the outer catch turns the failure into a Hint. The page should still be built from the text blocks, with other block kinds simply left out.

Right now the loop goes over every IBlock in _resultCenter.Document.Pages[0].Blocks and hard-casts each one to TextBlock. The existing comment already admits the problem: one image, table or other non-text block throws an InvalidCastException. The outer catch then wraps that exception as a Hint, so the observation page is never populated even when the page holds plenty of usable text.

I'll switch to an `as TextBlock` check and `continue` past anything that isn't text. That way only text blocks are cloned into SyncPage, which is the intent. I don't want to try cloning every block type. Downstream code probably expects text blocks only, and CloneData's behaviour on other types would still need a look. A test should put a non-text block between text blocks and check two things: SyncPage gets exactly the cloned text blocks in their original order, and no Hint is produced.